The 2D affine matrix type is referred to everywhere as the cryptic JVKG.kVK3, which makes the stroke-width and transform-attribute code hard to read. It should be referred to by a readable, fully qualified name across the codebase, with no change in behaviour.

Right now the stroke-scaling path and the transform-attribute writer both get their matrix from Transform.WMAt() as a JVKG.kVK3. The stroke path then takes the determinant through RVKo. The attribute writer checks UVKw and leaves the attribute out when that check passes. That namespace-and-type pair says nothing about what the value is. The same type is spelled this way in many other files: Rect's InverseScale, Transform and MapUnitRect, the path writers, the rotation code and others. The matrix type is being surfaced as global::Geometry.Matrix. In this file I only swap the declared type of the two locals and leave the method calls alone, so the logic stays as it is. That includes the existing halving of non-centered strokes on each validated Prepare call. I'm not changing that here.

I spell out global::Geometry.Matrix instead of adding a using. That way the name can't collide with a Matrix type from another namespace this file may import. Files that use the bare kVK3 name get an alias, using kVK3 = global::Geometry.Matrix, instead of the old namespace import, so their kVK3 references compile unchanged. One thing still needs a look: other types in JVKG that those files may have relied on through the removed import.

A build and the existing stroke-width and transform-output tests should pin this down. Identity transforms should still omit the attribute. Scaled transforms should still scale the stroke by the same determinant.